When parsing OUL messages, every OBX that shows up while an ORC group is open gets kept as the order's document. OBX segments that are really results end up inside the order group. Only an OBX that is directly followed by a TXA should count as the order document. Any other OBX should start its own result.

Right now the loop walks `segments` with a foreach and builds each one with `HL7Segment.Create`. When it reaches an `HL7ObxSegment` and `flag` is `MessageType.ORC`, it adds the segment to `tuple` unconditionally. So the ORC group swallows any OBX that follows it, including result observations that should open new results. The only reliable marker of the order document is a TXA right after the OBX. To check that, I need to look one segment ahead, so I am switching the foreach to an indexed for loop over `segments.Count`. Then I can test whether `segments[i + 1]` exists and creates an `HL7TxaSegment`.

I have to guard the bound so that an OBX at the very end of the message does not index past the list. That OBX falls through to the result path. Building the next segment a second time costs little and leaves the rest of the loop as it is. Tests should cover three cases. An ORC followed by OBX then TXA should keep the OBX in the order group. An ORC followed by an OBX with no TXA after it should start a result. An OBX that is the final segment should neither crash nor join the ORC group.